In the CobOS file system packaging code, two local variable names make the partition-building loop and the header-writing code harder to follow than they need to be: the BinaryWriter is called `br` and the per-partition file list is called `files1`. Neither name says what the value is. Please rename them so a reader can tell at a glance what each holds, without altering the bytes that are produced for any partition or file header.

The code has two unclear local names. `br` is a BinaryWriter wrapped around `ms` that writes the HTTP-style header, "HTTP/1.1 200" followed by the Content-type line, as a char array before the file body. `br` reads like a leftover abbreviation of "binary reader", which is the opposite of what it does. `files1` is the loop variable in the `foreach` over `partitions`. It is an ArrayList of Lormerio.Installer.File entries for one partition, and the trailing "1" suggests some other `files` list that it has nothing to do with.

I'm renaming them to `writer` and `partitionFiles`. `partitionFiles` fits well because the same scope already uses `partitionIndex` and `partitionStream`. This is a pure rename, so nothing else in the logic changes: the headerOffset arithmetic, the 'o', 'B', '1' signature writes, the per-entry writes of name length, size and offset, the terminating zero byte, and the data writes all stay as they are.

`files1` appears in three places besides its declaration: the loop that sums 7 plus path length into headerOffset, the loop that writes the entry table, and the loop that writes file data. I have to rename all three, because a missed one either fails to compile or quietly binds to some other variable. Before choosing the names I'll check that neither `writer` nor `partitionFiles` already exists in an enclosing scope of the method, since C# rejects shadowed locals. Both are locals, so no callers outside this file are affected. A test that builds archives from a fixed set of files, for example a single "a.htm", and compares the partition bytes before and after the rename would confirm the output is identical.